The drag-and-drop code for the held digit has dead locals and needless steps. It computes a screen size, a source position and an extra scale-value copy that nothing reads. It should just read what it uses, with the same behaviour, so the logic is easier to follow.

In the drop handling, the code fetches `sz` from `GameEngineApp.Instance.ControlManager.GetScreenSize()` and never uses it. It also copies `attachedItem.Position` into a `Control.ScaleValue pos` only to take `pos.Value` as `dropPoint`. In the per-frame follow logic, `srcPos` comes from `attachedItem.GetScreenPosition()` and is also unused, because the new position is built from the mouse position and the item's size. I'll drop `sz` and `srcPos`, and read `attachedItem.Position.Value` straight into `dropPoint`.

One thing to confirm first is that `GetScreenSize` and `GetScreenPosition` have no side effects the rest of the code relies on, such as forcing a layout update. Probably they are pure getters. The helper-target code elsewhere gets a similar tidy-up, dropping redundant `(Vec2)` casts on `Position.Value` and `Size.Value`. That rests on `Value` probably already being a `Vec2`.

A test should show that drops are still accepted or rejected the same way and that the held digit stays centred on the cursor.